When the zoom fader is pushed all the way to 100, the layer's zoom becomes exactly 0. The radial, Chebyshev and line patterns handle that, but the SENOIDAL pattern (CircDentroFuera) divides the distance from the centre by zoom. The result is infinity, or NaN at the centre pixel, which turns into a meaningless palette index. The output is then junk instead of a sensible image. At full zoom this pattern should draw one flat colour, as the other patterns do, in both the rotating and non-rotating variants and in every renderer that draws it.

Zoom is computed as (100 - FaderZoom) / 4f / Sizey, and Sizey is bumped to 1 when it would be zero, so the only way Zoom reaches 0 is FaderZoom at 100. The comment there already states that the other three functions take that 0 as given and that SENOIDAL divides by it. In the CircDentroFuera branch, both the Rotar != 0 form and the plain form compute Math.Sin(Math.Sqrt(...) / Zoom). A positive distance over 0 gives infinity, and 0/0 at the exact centre gives NaN. Math.Sin of either is NaN. Adding Avance2 and casting to int does not give a usable index, so scr ends up as garbage.

I don't want to fix this by changing how Zoom is computed, for example by clamping it to a small minimum. The other pattern functions receive that 0 and rely on it, and altering Zoom would change them too. I'll handle it at the point of use. I'll replace the division by a multiplication with Zoom == 0 ? 0 : 1 / Zoom. When Zoom is 0 the sine argument collapses to 0, so every pixel gets 128 + Avance2, a single flat colour that still cycles with Avance2. An inline ternary keeps each expression a one-liner and parallel to the matching code in the other renderer, which has the same CircDentroFuera expressions in terms of sx, lx, sy and ly. Both must get the same guard in both branches so the renderers agree. I'll also update the comment near the Zoom calculation and the ripple comment in the other renderer to say that Zoom 0 gives a flat colour.

For nonzero Zoom, multiplying by the float reciprocal is not bit-identical to dividing. 1/Zoom is rounded as a float before it is promoted, so a pixel sitting right on an integer boundary after truncation could shift by one. That seems acceptable for a visual pattern, but it is worth knowing. A negative Zoom, which FaderZoom above 100 would produce, is not zero, so it behaves as before apart from that rounding. Rotar does not affect the guard, because the rotated offsets only move the centre and the product is still zeroed.

A test should set FaderZoom to 100 with SENOIDAL/CircDentroFuera and check that every pixel, including the centre, gets (int)(128 + Avance2). It should cover Rotar zero and nonzero, and confirm that both renderers agree. A second case with an ordinary FaderZoom should check that the ripple output matches the old division except possibly at exact truncation boundaries.